When several threads write to the log at the same moment, some of their lines never reach the log file, so the record of what the app did is incomplete exactly when work runs in parallel. Every line that any thread logs should end up in the file, and a test should guard this.

Each logger method calls GenerateLogFile, then opens the daily file with File.AppendText, writes one line and disposes the writer. While one thread holds the file open, another thread's File.AppendText fails. In LogFunction, LogEvent and LogException that open sits inside a try, so the failure probably just drops the line. Log has no try at all, so there the failure probably reaches the caller. A retry loop or a background queue writer would also work, but a single static lock object shared by all four writers is the smallest change that fits the current open-write-close style. Log also needs the same try/catch so it behaves like the others. GenerateLogFile still runs outside the lock, and I should check whether its file creation can race too.

The test should call LogFunction 200 times through Parallel.For with a marker that includes a fresh GUID. That way, lines from other tests or earlier runs cannot be counted. The test then reads every .log file under LocalApplicationData, as the existing exception-logging test does, and asserts that the marker appears exactly 200 times. This needs System.Text.RegularExpressions and System.Threading.Tasks.